Tidy up two small readability problems in the gameplay controller without changing behaviour. The weighted ad-spin array has a meaningless one-letter name, and the running score display wraps an already-built string in a redundant format call. Both make the code harder to read.

The interstitial logic builds a weighted array of ProportionValue<int> entries named `a`. The weights are 0.2 for 1 and 0.8 for 0, and the array is passed to ProportionValue.ChooseByRandom. The comment explains the weights, but the name tells a reader nothing at the call site. I'll rename it to something that says what it holds, like spinChoices. The variable is local, so only its declaration and that one use change. In the Running state, counterScore.Text is set with string.Format("{0}", …ToString()). Formatting a string that is already a string into "{0}" gives back the same text, so the wrapper only adds an allocation every step.

I'll assign the ToString() result directly. The post-increment has to stay exactly where it is. The displayed value is still the pre-increment count, and scoredThisGame still goes up by one per call. A test should check that the text shown on successive steps is unchanged, and that the spin still feeds the same array into ChooseByRandom.